In the routine that covers a negative `compensation_time` on the record at `startpointer` by borrowing spare time from a later weekly rest, the index of the record being borrowed from is called `num`. Almost every statement in that block touches both `closed_day.closed[startpointer]` and `closed_day.closed[num]`, and the bare name makes it hard to tell which record gives time and which receives it. I want the index renamed so the two roles read clearly, with no change at all to behaviour.

Right now, when `closed_day.closed[startpointer].compensation_time` is negative, the code starts an index `num` at `startpointer` and walks forward while that record's `no_week_start` is at most `NoActulaWeek + 3`. It skips `startpointer` itself. It looks for a record with `UnimportantNormalWeeklyrest` set and `spare_compensation_time` strictly greater than the shortfall. When it finds one, it saves the original type in `previous_type_of_res_of_day` if that is still `Null`, then downgrades the record. The order is `normal_daily_rest` if `PossibleToReduceTo11`, then a 9-hour variant chosen by `staff` or `divided`, and otherwise `postponed_reduced_weekly_rest`. Finally it moves compensation fields between the two records and links them through `join`. If no match is found, the index advances, wraps to 0 at `deep_closed`, and the loop stops at a record whose type is `Null`.

The trouble is only readability. The block assigns `compensated_time`, `compensation_time` and `join` on both records, often in neighbouring statements. With one index called `startpointer` and the other `num`, a reader has to keep in mind that `num` is the record giving up spare time. That is easy to get wrong when checking, for example, whose `end_rest` ends up in whose `join`. The two roles are the one thing a reader needs to keep straight here, so a name that states the role is worth having. I'll call it `donor`, since it gives its spare time to the shortfall at `startpointer`.

I am doing a pure rename rather than something larger. Another option is to bind the two records to locals once and drop the repeated `closed_day.closed[...]` indexing. I would first have to check whether `closed` holds structs or classes. With structs, a plain local is a copy and the writes would be lost, and only a `ref` local would keep them. That is a semantic risk I don't want in a cleanup. Pulling the downgrade into a helper is also possible, but it changes the structure and deserves its own review. Renaming the loop variable changes no evaluation order, comparison or assignment.

For edge cases, the rename has to be complete within the loop's scope. If I miss an occurrence of `num` after the declaration is renamed, the build fails, which is the safe outcome, unless a `num` also exists in an enclosing scope and the stray use quietly binds to it. I'll check that no other `num` or `donor` is visible in this method. The loop body continues past the `break` on a `Null` type, so I'll check the rest of the body and the closing of the `while` for any further uses. The strict comparison, the `+ 3` bound, the wrap at `deep_closed` and the `Null` stop all stay exactly as they are.

Nothing else in the project should need to change. The variable is local, and nothing outside this method can refer to it. The comments already talk about the record in terms of its role, so they read at least as well after the rename.

Since behaviour must not move, a test should pin the current results before and after the change. One case downgrades to `normal_daily_rest` and checks that `startpointer` ends with `compensation_time` 0, `compensated` true, and `join` equal to the donor's `end_rest`. Another forces the postponed branch and checks the donor's `must_compensation`, `postponed_join` and recomputed `compensation_time`. A third makes the search wrap past `deep_closed` to index 0, to exercise the wrap logic.